The media editor only replaces a page's media file from inside its file-open dialog. Tests that drive the component forms need to swap in a file without a user picking it in a modal dialog, and still get the same replace-and-refresh behaviour the dialog gives.

Right now the method that opens the OpenFileDialog does everything inline. It looks up the old file with Media.seekForMedia, deletes it from host.data.storage, builds the new name from Media.getMediaNameNoExtension plus the lower-cased extension of the chosen file, and copies the file in. It then sets selectedFile and calls buildList after the using block. A new test class opens real forms through timers and clicks buttons, and it cannot answer a native file dialog reliably. So the file-handling part has to be callable with a path directly.

I'll move that body into an internal addFile(id, fileName). The dialog method calls it and returns true. buildList goes inside addFile, so both callers refresh the list the same way. Keeping the method internal and not public probably relies on the test assembly being granted internals access; that still needs a check. A test should pin down a few things. Replacing under an existing id deletes the old file. The stored name carries the lower-cased extension. selectedFile and the list reflect the new file.